This business object in norteRo.Metier.BaseSetup no longer builds against the current RepCommon constants. It still refers to the old names for the replication priority and for the quarantine states, and its using list pulls in a long run of RepCommon and other namespaces that the file does not need. Other business objects are being moved to the current names in the same way. The file should compile again against the current constants and keep exactly the same behaviour: a low-priority passive object without its own client transaction, and the same rules for filling and reusing size slots.

The constructor turns off the client transaction and sets RepPriorities to Constantes.RepPriorities.Passif. The size-slot routine treats a slot as free when its Libelle is empty or its Quarantaine equals TypeQuarantaine.Oui. When it reuses the first free slot for a new label, it sets Quarantaine back to TypeQuarantaine.Non. Other files are being updated in the same pass with the same renames: Non becomes NonEnQuarantaine, the other "quarantined" values become Quarantaine, and priorities map onto Normal. So these member names have probably been renamed in RepCommon, and that is what stops this file from building. The header also lists about thirty RepCommon sub-namespaces, LoadResources.Multilanguage and RepGestionBase.Met, and the types used here do not appear to need them. Some of them may not exist any more.

I want a rename only, with no change in behaviour. Oui maps to Quarantaine and Non maps to NonEnQuarantaine. For the priority, Passif has no direct counterpart, so I use Basse as the low-priority value. That fits the existing comment that the object runs "in passive mode". Normal would quietly raise the object's priority, which I want to avoid, so I still need to confirm that Basse has the intended meaning in the replicator. I trim the usings down to the ones the file really uses and add using RepCommon. I also alias Constantes = RepCommon.Constantes, as the Mouvement file does. That way Constantes.RepPriorities resolves to the RepCommon type even if some other Constantes name comes into scope. I still need to check that TypeQuarantaine and every other type the file uses resolves from what is left. A build error will show anything I cut too far.

The slot logic has edge cases that must not drift. A quarantined slot still has to count as free and be filled first. When it is reused, it must leave quarantine so it counts as a live size again. "." and "?" remain placeholders that are used only when no free slot is left. If I mapped the enum values the wrong way round, quarantined slots would stop being picked up, and reused slots would stay hidden.

A test should start with a mix of slots: one with an empty label, one quarantined with a label, and one live. It should check that new labels fill the empty and quarantined slots first, and that the reused slot comes out as NonEnQuarantaine. It should also check that a repeated label keeps only its first slot, and that a fresh object reports RepPriorities Basse with TransactionClient false.